The HTTP hangup action seems to treat the channel value as a pattern rather than a literal extension. A request such as channel=60.2 can hang up extension 6022's live call. It should return "No such channel", and only an exact extension should match.

In the API test, a callout from 6022 to 6042 is placed and then hung up with channel=6022. Nothing checks what happens when the channel value is close to a real extension but not equal to it. I suspect the hangup handler matches the extension against live channel names with a regex or another loose comparison, so "." acts as a wildcard. I still need to look at how that handler finds its target. The fix is to compare the extension literally. Escaping a regex is an option, but a plain comparison on the extension part is clearer and handles every metacharacter at once.

The test should put the near-miss request right after the callout and before the real hangup. It should assert that the reply starts with "ManagerResponse,Response:Error,Message:No such channel,". The following hangup of 6022 must still return "Channel Hungup", which shows the near-miss request left the live call alone.